The payment request code in SqbPay, with similar signing helpers elsewhere, holds values in throwaway locals that are assigned and returned straight away. This makes simple methods longer and harder to scan. Tidy them into direct returns, keeping behaviour exactly the same.

In the request method, `rs` is declared as an empty string and then overwritten at once by the result of `httpPost`. When `result_code` equals "200", the code saves `jr["biz_response"].ToString()` into `biz_response`, parses it into `result`, and returns that. `getSign` stores the MD5 output in `Sign` before returning it. A helper in another class does the same thing with `SignHelper.Sign`. None of these locals is read more than once, so they add lines without adding meaning.

I am merging each declaration into its assignment or returning the expression directly. Call order and arguments stay the same, and so do the parse of `rs` and the non-200 branch. So behaviour cannot change, including what happens on a null `biz_response` or a bad JSON response. There is no new logic to test. Existing payment and signing tests, where they exist, should still pass unchanged, which probably means checking that the signature for a known input is identical.